Several status reads from TR-64 routers report wrong or misleading results. The WLAN read says it succeeded even when an access point's SSID or radio could not be found. On routers with more than one voice service, the profile lookup collides across services and numbers profiles by arrival order rather than by their real index. On routers that lack some WAN objects, the remaining WAN status values land in the wrong fields. Each of these should report what the router actually has: honest success, correct profile identity per service, and values in their proper fields.

Three separate faults in this file have the same effect: the data container ends up saying something the router never said. I'll take them one at a time, because each needs its own fix.

In GetWLAN_Info, bSuccess is set to true as soon as the access point loop finishes. If an access point's SSID or radio can't be resolved, the caller still gets true. The fix is to derive bSuccess from resultExtra.methodResp.eResult equal to SUCCESS rather than hard-coding it. This only works if the loop body records an error into methodResp whenever a lookup fails. I still need to confirm that every failure path in that loop does so; any path that just skips silently would still read as success. The doc comment on the return value should also say what true now means.

For voice, dictVoiceObjects is keyed by a prefix plus only the profile number j. With two voice services that both have profile 1, the second Add hits a duplicate key, and Dictionary.Add throws on that. Adding serviceIndex, a dot, and then j to the key keeps the keys distinct. Anything that reads dictVoiceObjects must then build the same key; that needs a look.

The response side has a related bug. profileIndex is bumped by one for each matched parameter, which assumes profiles arrive once each, in order, and are numbered across all services. Profiles are numbered per service, so the counter drifts. The name already carries the index: strProfile is Name.Substring(0, pos - 2), which cuts off a dot and one digit. I'll read that digit with Substring(pos - 1, 1). The edge case is that both the cut and the parse assume a single-digit index, so a profile 10 or higher would break. That limit existed before and I'm keeping within it, not widening it here.

The WAN status request builds varNames object by object, and each object the router lacks is simply skipped. Every later name then shifts down, and the answers are mapped by fixed place, so values go into the wrong fields. I could rewrite the mapping to key on names, or issue one request per object. Instead I'll keep the current place-based mapping and pad each missing branch with as many nulls as its present branch adds: 5, 4, 2, 1, 10, 5 and 4 in order. These counts must match each branch exactly, or the shift simply comes back. Only the non-null names are sent, using FindAll. After a successful call, o_IN.ParameterNames is set back to the full padded array so the mapping sees every place. I need to check that the mapping loop finds each answer's place by name in that array, not by the answer's position i. If it uses i, the reply list would be shorter than the padded array and still misaligned. Allocating the array with varNames.Count before overwriting it is redundant, but harmless.

Tests should cover these cases. A router missing one WAN object, say WANDSLDiagnostics alone, should keep every other WAN field correct. Two voice services that each have profile 1 should raise no exception and keep two distinct entries. A WLAN access point with no resolvable SSID should make GetWLAN_Info return false.